Several local variables in the spectrum view code have names that mislead whoever reads them. In the film-thickness calculation, a variable called `d` holds a refractive index, not a thickness. `OldHighlightedSpectrum` actually tracks the previously selected spectrum. In the spectral-lines panel, `iStart`, `iEnd`, `temp_sl`, `color_line` and `text_lines` say little about what they hold, and the resource loop and info panel use `s`, `font1` and `font2`. I want these locals renamed to say what they hold, so the drawing and measurement code is easier to follow and review. Behaviour and output must stay exactly as they are.

The spectral-lines panel loops over `ET.ElementsCache`. For each element it fills an 11-pixel strip with a texture and draws the left and right border images. It draws each spectral line as a vertical stroke from `iStart` to `iEnd`, clipped to the spectrum window. It then writes the element symbol, with an ionisation suffix, in the left margin. `iStart` and `iEnd` are floats, yet the `i` prefix reads like a loop counter. They are really the top and bottom y-coordinates of the current row, so I will call them `lineTop` and `lineBottom`. `temp_sl` is the digit suffix parsed from the element name. The label shows "[n+]" when it is above 1, so it is an ionisation stage and becomes `ionStage`. `color_line` is a Pen and `text_lines` is the brush for element names, so `linePen` and `nameBrush` describe them better.

The mouse handler has a loop that records both the spectrum under the cursor and whichever spectrum currently has `Selected` set. The second one was named `OldHighlightedSpectrum`, which mixes up highlight and selection, the very two ideas this block keeps apart. `OldSelectedSpectrum` matches the property it mirrors.

The misleading `d` sits in the extremum-based thickness measurement. In the MaterialFilm branch it takes `fmnM.n`, or 1, and is passed twice into `Сalculation.FilmThickness` as the index at both extrema, while the result goes into `MF.Film_d`. A reader could easily take `d` for the thickness itself, so I will name it `n`. In the "Film n" branch the index of the spectrum named "Film n" was kept in `i`. That name is generic, and it appears in a method where `i` and `j` are loop counters elsewhere, so `filmNIndex` makes its purpose plain. The loop still keeps the last match, and the fallback is still `FilmThickness(1, 1, …)`.

I am only renaming, and I will not restructure anything, even where the code invites it. Examples are wrapping the Pen or brushes in `using`, or stopping the Film n search at its first hit. Any of those would mix a behaviour change into what should be a review-at-a-glance rename. The busy-icon loop's `s` becomes `busyFile`. In the other drawing routine, `font1`/`font2` become `infoFont` and `nameFont`, following which text each font is used for.

The risk is in collisions and missed references. The new `n` has to be checked against every other local in the enclosing method. The same goes for `filmNIndex`, and for `busyFile` in its method. `nameBrush` and the `using`-scoped `NameFont` differ in more than case, but I will still reread that block. Every use of each old name has to be updated, including the `Dispose` calls at the end of the spectral-lines method and in the `TranslateTransform` and `SetClip` arguments. A leftover old name would simply fail to compile, which is a useful guard. A rename that accidentally binds to an outer variable of the same name would not be caught that way, so I check names against the surrounding scope.

Testing should show that nothing observable changes. The build must succeed. The spectral-lines panel should render the same rows, labels and "[n+]" suffixes at the same 15-pixel spacing. Clicking a spectrum should still move the selection. The film thickness from each `FilmMeasurementNSource` branch should still give the same `Film_d` for a fixed pair of extrema.